The game currently crashes when a player types text where a number is expected, ending the session. Also, a "tap" or "show" command that names an existing object but has the wrong arguments wrongly reports "No object named …". Bad input should produce a message and let play continue.

The main loop in Main passes each line straight to Command with nothing around it. Somewhere in command handling a number is probably parsed from the player's words, and a non-numeric word throws FormatException. That exception escapes the loop and the program dies. I will catch FormatException around the Command call inside the loop, print "Not a number in: " plus the offending line, and keep reading. I am catching only that exception type, not every exception, so real bugs still surface. It is also worth checking whether a failed command could leave state half-updated before the throw.

The second issue is the catch-all case for "tap" or "show" when words.Length > 1. It fires for any such command that no earlier case handled. That includes an existing object with extra or malformed arguments, where "No object named" is simply false. I will add a check that Named(words[1]) is null, so the message appears only when the object really is missing. Other malformed commands then fall through to default, whose message I should confirm fits. Tests should show that a non-numeric argument prints the message and the loop continues, and that "show" with a valid name but extra words no longer claims the object is missing.